Three reports return wrong data. In the weekly timetable grids (the version with subject and teacher, the subject-only version and the teacher-only version), a time slot that is empty on an earlier weekday loses that day's entries and every later day's entries, even when those days have sessions. In the score distributions, a total of exactly 60 is counted in both 50-59 and 60-69, and 70 in both 60-69 and 70-79, so the band counts add up to more than the number of scores. The room listing also does not filter correctly when a category and a room are both chosen.

The timetable queries build a body from a base set SD and five left outer joins, one per weekday (D1 to D5). D1 already joins on SD.sn_ts_id, but D2 joins on D1.sn_ts_id, D3 on D2, and so on. With a left join, if a slot has no Monday row, D1.sn_ts_id is null for that slot. D2's condition then compares against null and never matches, so Tuesday drops out, and the same happens down the chain. The existing comment above the D1 join even describes this. The result is that a slot empty on any day loses every later day too.

The fix is to key every day's join on SD.sn_ts_id, because SD is the one table that always has the slot. I thought about wrapping the condition in COALESCE over the earlier day ids. That only adds more parts to go wrong, since SD is already the driving table and each day subquery is grouped on its own by sn_ts_id and its day expression. The same bad chain is in all three variants: subject with teacher, subject only, and teacher only. I will fix D2 to D5 in each, and I will rewrite the comment so it states the new behaviour. The header-to-body join on HD.ti_id = BD.dy_ti_id and its note about empty timetables stay unchanged.

The score distribution queries build bands with UNION. The 50-59 band uses sc_total between 50 AND 60, and the 60-69 band uses between 60 AND 70. BETWEEN includes both ends, so a 60 falls in two bands and a 70 probably falls in both 60-69 and the next band. Fractional totals such as 59.5 do land in a band, so I do not want to switch to 50-59 integer bounds. A half-open range, a lower bound with >= and an upper bound with <, matches the labels and covers the scores with no gaps. I will fix the two bands in both places where they appear: the query by class group and subject (cl_gr_id and of_su_id) and the query by sc_of_id. The 70-79 band and any higher or lower bands still need a look, so they follow the same half-open rule. If they use BETWEEN as well, they overlap the same way and should be changed to match.

One edge case concerns UNION itself. It removes duplicate rows, but each row here carries a distinct ord and range label, so deduplication does not hide the double counting. That is why the totals come out inflated and not just doubled in one row.

The room filter chooses a WHERE clause from CategoryID and RoomID. There is a branch for category below 1 with room above 0, but no branch where both are positive. That case probably falls through to the final else, which does not apply both filters. I will add a branch that filters on ca_id = {0} AND ro_id = {1}. I will put it before the else so the existing single-filter branches behave as they do now. The {0} and {1} placeholders already match the format arguments used by the neighbouring branches.

For tests, I want three cases. First, a timetable whose slot has no Monday session but has Tuesday and Friday sessions, checking that those days appear in all three timetable variants. Second, scores of exactly 50, 60 and 70, plus a fractional score just under 60, checking that each lands in exactly one band and that the band totals equal the score count. Third, room queries with category only, room only, both, and neither, checking that each returns the expected rows.